When the abnormal-payables scan is paused and resumed, it processes again the row it had just finished. A full pass that skips rows below the start supplier ID can leave the progress bar short, so the run looks paused. If no payables table loads, resuming fails. Resume should continue cleanly from where it stopped.

After each row, the scan loop stores the current index `i` in `_当前数组下标2`. Resume restarts from that index, so the last finished row is processed twice. Rows whose 供应商ID is below `i_起始ID` hit `continue` without moving `progressBar2`. If trailing rows are skipped, the bar never reaches Maximum. The resume handler then reads that as a paused scan and offers a pointless continue. I'll store `i + 1` so resume starts at the next row. I'll also set the bar to `i + 1` before each skip, so a full pass always ends at Maximum, since that equality is the completion signal the code already relies on. A separate "finished" flag would be more state to keep in sync, so I'm avoiding it.

Once `_当前数组下标2` becomes 1 or more after the first processed row, the start-ID filter no longer applies, because it only runs while the index is below 1. That is probably fine only if rows are ordered by supplier ID, and I should check that. After `Star_搜素异常应付2` runs, `_dt_供应商应付2` may be null, so the handler should return early rather than go on. Tests should cover three cases: pausing after row k resumes at row k+1, a pass whose last rows are all skipped ends at Maximum, and a null table returns without an error.